The completion events on this service client keep their subscribers in private delegate fields with two-letter names such as cu, cv, dk and dq. Nothing about those names says which event each one belongs to, so reading or changing the client means matching names by hand. That is easy to get wrong where events have near-identical names, like GetInfoDialogCompleted and GetInfoDialogsCompleted. Each backing field should carry a name that matches its event, following the same convention used across the other client classes. Subscribing, unsubscribing and raising must behave exactly as they do now.

Today every completion event in this client has explicit add and remove accessors. Each one combines or removes the handler on a private delegate field with an opaque two-letter name: cu for GetInfoDialogCompleted, cv for GetInfoDialogsCompleted, then onward through cz for SaveTaskListCompleted, da, db, up to dq for GetGeneralProfilesCompleted. The accessors are plain += and -= on the field. They have no locking and no compare-and-swap, unlike the loop built around Interlocked.CompareExchange in the settings client.

The behavior is not the problem. Readability is. The link between event and storage exists only inside the accessor bodies, so anyone reading code that raises an event, or code that checks a field for null before invoking it, has to look the name up. The sibling clients are moving to names derived from the event, such as saveMFPWorkflowCompleted and getGroupHeadersCompleted, and this client should match them.

I am keeping the explicit accessors and only renaming the fields, using the event name with a lower-case first letter. I could collapse everything into field-like events, which would remove the separate fields altogether. That would change how the compiler generates add and remove, and it would change what the raising code refers to. That is more than a rename, and it would leave this client inconsistent with the others, which keep explicit accessors. A field can't have the same name as its event in this form, so camel case is the natural choice. The accessor bodies keep the same += and -=, so ordering and duplicate subscriptions behave as before. So does removing a handler that was never added.

The risky part is the mapping. Several events differ by a single letter: GetInfoDialog and GetInfoDialogs, GetTaskList and GetTaskLists. If one accessor ends up pointing at its neighbor's field, the code may still compile when the delegate types agree. The AsyncCompletedEventArgs events all share a type, so swapping SaveRoleCompleted and DeleteRolesCompleted would compile cleanly and misroute handlers without any warning. I'll check each accessor against its own event name rather than trusting the order. The field sequence also jumps from dn to dp, with no do, so counting positions is not reliable either.

Other parts of the file have to change along with the accessors. These fields are probably declared elsewhere in the class, and the methods that raise each completion probably read them. Every declaration and every read has to move to the new name in the same edit, or the build breaks. I also need to check whether anything outside this class touches the fields, through reflection or a partial class file, so that no old name is left behind. The summary comments on the events stay as they are because they describe behavior, not storage.

A test should show that renaming changed nothing observable. For each event, a handler attached with += should fire once when that operation completes, and it should not fire when a different operation completes. This matters most for the singular/plural pairs and for events that share AsyncCompletedEventArgs. After -=, the handler should stay silent, and removing a handler that was never added should not throw. Subscribing twice should still produce two calls.